When a buyer registers an order schedule and another buyer has meanwhile registered rows at the same schedule level, the insert log written at registration can come out incomplete: keys this buyer adds are left out. The insert log should record every key this registration adds, at levels 1, 4, 5, 8 and 9, whatever was registered in the meantime. Operations relies on that log to trace schedule changes, so it needs to be complete.

While building strWhereIns, the code takes the new rows for each level from dtbSchedule with Select("Schedulelevel=N"). It then decides between two paths. It appends the whole strSchedule_N when there are no existing rows at that level, and otherwise takes a per-row branch. That decision is made on drr_1, drr_4, drr_5, drr_8 and drr_9. These arrays come from somewhere other than ScheduleTable, the schedule loaded for the buyer. They probably reflect state that can include rows another buyer has just registered. If so, a level that had nothing when the screen loaded can look populated, and the per-row branch can drop keys that should have been logged.

The per-row branch probably works against what was loaded, so the check should ask ScheduleTable directly whether it has rows at that level. I prefer that to re-filling or refreshing the drr_ arrays. It keeps both the decision and the branch it leads to tied to the same table. I will leave the per-row branches and the other levels' handling as they are. Whether the drr_ arrays are still used anywhere else needs a look before I consider dropping them.

A test should cover this case. Another buyer inserts rows at levels 1 and 5 while this buyer edits keys at those levels. Registration must still log this buyer's new keys as INS and the other buyer's rows as DEL.